The test suite builds the app's issue numbers for served draws in several places, and each place slices the display issue its own way: fixed offsets for CBHK here, other offsets for CBMO5HK elsewhere. The tests should share one rule that matches the app's numbering for every lottery, so they stay consistent.

In DrawApiTests the expected displayissue is built inline as "CBHK-" plus DisplayIssue[..4], a dash, and DisplayIssue[4..]. That splits off a four-character year prefix. StatisticsScreenTests has its own IssueNumber for CBMO5HK that splits at 8. HistoryBoardTests and StandInDraws.Of both use the app's real rule, which keeps the last three characters as the sequence. So the same numbering is written three different ways. The fixed offsets only agree with the real rule while the prefix length happens to match.

I'm adding StandInDraws.IssueNumber(cbid, draw), which splits at ^3, and switching every caller to it. That includes this assertion, with "CBHK" passed in. ServedAsync also moves into StandInDraws so that other tests stop reaching into StatisticsScreenTests. The test should still check every served row's displayissue, balls and zodiacs in order.